While a walk's timer is running, switching tabs away and back adds another copy of the page that was open, such as a pack's page in Recherche. Back then lands on a duplicate instead of the list. Only the running walk's own page should be kept; other pages should come back once.

On resume, these activities pop the back stack before re-attaching the page that was shown before the pause, so it is not added twice. The pop is skipped whenever `FragmentFicheBalade.isBaladeStarted` is true, because popping a walk page destroys it and stops its timer. That flag is global, though. Once any walk is started, every activity skips the pop, even when it is showing a pack or other non-walk page. Each tab round trip then stacks another copy. I will narrow the skip so it applies only when `_currenMode` is `MODE.BALADE`. That field probably backs the `currenMode` the switch reads.

I could drop the flag check entirely, but that would kill the timer. Skipping only in BALADE mode keeps the timed walk page alive and restores deduplication everywhere else. The same guard and comment sit in three activities, so I will change all three together. The test should start a walk, open "Balades lorraines" from the sponsor list in tab 1, and switch tabs 0 and 1 twice. It should then press back once and assert that the `listsponsors` grid is on screen.